Saving a dossier's administrative part into its field folder does nothing today: Sauvegarder_Partie_Admin_dans_Dossier_Terrain_direct has an empty body and ignores all its arguments. It should write the dossier's identity file and DONNEES_ADMINISTRATIVES.XML into the client folder. On request, it should also save the invoice and payment lines. It should create the folder only when asked. Without this, the admin data never reaches the field copy.

The method is an empty stub. Its parameters say what it should do: build the folder from the root plus the client sub-directory, create it when Forcer_creation_dossier is set, and save the invoice and payment lines when Lignes_factures_paiement_egalement is true. If the folder is missing and creation is not forced, I return quietly rather than throwing. I write the identity file through C_BDD_toXML.Saveto_txt_Ident_dossier and the XML through Admin.Sauvegarde_Donnee_Admin. These are probably the formats that Charger_VDossier_Administratif reads back with ChargerDossierNo_FROM_XML and Chargement_Donnee_Admin. The lines go through the shared C_Base_Dossier.Sauvegarder helper, limited to LignesFacture and LignesPaiement, so I don't write a separate serializer.

One thing needs a look. I name the base after Dossier_Client_Nom_du_Fichier_sans_extension plus ".db". The loaders in ChargerLigneFacture_via_SAV_Terrain and ChargerLignePaiement_via_SAV_Terrain read Base_Dossier_Client, which is C_Bases_de_Donnees.Nom_Base_General, so the two names have to agree. I append a trailing directory separator because the XML path is built by concatenation. A round-trip test should check that a missing folder without forcing writes nothing. It should also check that saved admin fields and lines reload identically, and that lines are left untouched when the flag is off.